The SmartSense schedule type list only covers the weekly and occupancy setpoint schedules, up to value 5. Calendar-based schedules (plain, occupancy setpoint, date-period, and combined weekly-time-and-calendar) and the user-built advanced schedule have no entry. That means configurations that use them cannot be represented or compiled. These types should be added with readable descriptions.

The schedule enum currently ends at OccupancyHeatingSetpointsSchedule = 5. Each member carries a Description and a SupportedSmartSenseCompilationScheduleType attribute that says which compilation schedule kind it belongs to. That kind enum has only Occupancy among the members in view. For a plain calendar schedule I need a time-based compilation kind, so I add a Time member to the compilation enum and tag Calendar with it. The three occupancy-setpoint calendar variants fit the existing Occupancy kind.

I append values 6 through 10 rather than renumbering, because stored or serialized configurations probably rely on the existing values. The advanced schedule gets no supported-compilation attribute, since it is user-built and doesn't map to either kind. Any code that reads that attribute therefore needs a look, to be sure it tolerates its absence. Tests should pin the new numeric values and descriptions. They should also check that Calendar resolves to Time, that the three occupancy calendars resolve to Occupancy, and that Advanced resolves to none.